The cold-formed parallel-flange channel no longer builds against the current StressPoint constructors. Its stress-point calls still pass named arguments under the old parameter names (thickness, utilization, area, Iw, T_hat), and the constructors now name these t, omega, a, iOmega and shape. Until the calls are updated the section cannot be compiled or used, and nothing that depends on its stress points can run. The calls should use the current parameter names. Each stress point must still receive exactly the same values as before: the cut-off shape, the torsion calculator and the sectorial first moment.

In ColdFormedParallelFlangeChannel, each region builds a cut-off Shape and then a StressPoint. Most calls are positional up to the section constants and then switch to named arguments. The first point, p2, names almost everything: thickness, utilization, area, iy, iz, Iw and T_hat. The points from p3 to p10 pass y, z, t, NaN, A, Iy, Iz, It and Iomega by position, then name only T_hat for the shape, and pass tau_mT and the sectorial moment by position after it.

StressPoint now has two constructors. One takes t, omega, a, iy, iz, it and iOmega. The other also takes sy, sz, sw and tauMxTCalculator, where the Shape overload instead takes shape, tauMxTCalculator and omegaArea. None of the names thickness, utilization, area, Iw or T_hat exist anymore. Every call here that uses them fails to compile. Other sections are being moved to the new names too, for example tauMxTCalculator: in place of thc: and calc:. This file just needs the same treatment.

The smallest faithful fix is to rename the named arguments and keep each call's shape: thickness becomes t, utilization becomes omega, area becomes a, Iw becomes iOmega and T_hat becomes shape. I could make every call fully positional instead, but naming shape: keeps the overload choice obvious to a reader, and it matches how the other points in the file already read. I keep p2's mixed form. C# allows a positional argument after named ones as long as every named argument before it sits in its own position. In p2 that holds: t, omega, a, iy and iz fill slots three to seven, so the bare It lands in slot eight. The trailing tau_mT and s after shape: are likewise in position, so they map to tauMxTCalculator and omegaArea. Only the Shape overload has a parameter called shape, so overload resolution cannot drift to the plain constructor and misread the shape as sy.

A few values deserve a check. The NaN that p2 used to label as utilization is really the omega slot, the sectorial coordinate, and it stays NaN. SigmaX only uses Omega when the bimoment is non-zero, so these points give no bimoment stress, as before. The s values go to omegaArea and so become SOmega, which TauXY uses for the warping torque term. p4 reuses t_3 and p8 reuses t_9 on purpose, and I leave those pairings alone. The shape overload passes shape.Sy() and shape.Sz(), so each point's first moments still come from its cut-off region.

I should also look at the regions outside these hunks, such as top left corner (11) and anything after it, for leftover old names. A full build of the project will find any other callers that still use thickness, T_hat, thc or calc. The new HotRolledParallelFlangeChannel probably needs to be written against the new names from the start.

Tests should pin down that each stress point has the same data it had before. Build a channel with known dimensions and check, for each point, that Y and Z are correct, that t equals the wall thickness, that Omega is NaN, that A, Iy, Iz, It and IOmega match the section, that Sy and Sz equal the first moments of the intended cut-off shape (p4 sharing p3's shape, p8 and p9 sharing t_9's), and that SOmega equals the sCalc value for that point. Also check that the TauMxTCalculator is the one passed in as tau_mT. A test that calls TauXY with only a warping torque would catch a sectorial moment landing in the wrong slot.